The event actions in LansaNo.App.Action.Event use terse or unclear local names: `val` in the integer comparison handler, `var` in the float tween, and `b1`, `b2`, `t` in the behaviour toggler. These hurt readability. The names should be descriptive, and behaviour must not change.

In `OnReceive`, the handler reads the integer from `_Variable` through `IVariable<int>` into a local called `val`. It then switches on `_Type` to compare that value with `_Value`: 0 is ==, 1 is >=, 2 is >, 3 is <=, and 4 is <. Any other `_Type` leaves `isTrue` false. The name `val` sits right beside `_Value`, so the reader has to work out which is the live variable and which is the threshold. I am renaming it to `current`. That makes each comparison read as "current against the configured value". The logic, the operators and the fallthrough to false all stay untouched.

The sibling event actions get the same treatment. In the float tween, `var` shadows the keyword-like name, so it becomes `variable`. In the toggler, `b1`, `b2` and `t` become `behaviour`, `childBehaviour` and `type`. The rename is purely local, so no callers change. Existing behaviour tests for each `_Type` case should still pass with no edits.